Three small issues on the restaurant table screen need fixing. Bill generation checks for the admin user differently from the other handlers. Any mouse button on a blue item triggers the right-click action. Refreshing the table panel leaves the old buttons alive. The screen should behave consistently and stop leaking controls.

In btnBillGen_Click the admin branch compares GetUserAdmin() with "ADMIN". The comment says this differs from the other handlers, and BtnItem_MouseDown compares with "VELRITOR". I'll use "VELRITOR" so the admin user gets the same path everywhere. Other handlers that read GetUserAdmin() probably need a quick check too. BtnItem_MouseDown currently acts on any press of a blue button. A normal left click therefore runs the same branch, which is probably meant only for a context action. I'll also require e.Button == MouseButtons.Right.

In the table refresh, pnltable.Controls.Clear() removes the buttons but does not dispose them. Each refresh leaves their handles and handlers behind. Before clearing, I'll copy the panel's controls to a list and dispose each one. Disposing while looping over the live collection would change it mid-loop, so the copy matters. A test should check three things: an admin user reaches the same bill-generation branch as in the other handlers, a left click on a blue item does nothing special, and repeated refreshes leave exactly one set of table buttons.